After refreshing prices from the server on the selling-price/fee form, the product combos on the Pulsa Elektrik and Listrik Prabayar screens are not refilled correctly with the new list. Every product combo should be rebuilt from the server's fresh answer so users pick current products and prices.

When FrmHargaJualFee requests a refresh, it clears xmlProduk, empties FEP.TableProduk, the LVHarga list view and the cbProduk combos. It leaves FEP's in-memory product lists (ListProdukPulsaReguler, ListProdukTokenPLN, ListProdukVoucherGame, ListProdukPaketInternetBlackBerry) untouched. The combos are probably filled from those lists when the code 90 answer arrives, so the stale entries most likely block or skew the refill. The fix is to clear those lists alongside the table and combos. That keeps the reset in one place instead of teaching the code 90 handler to tell old entries from new.

The existing UjiHarga test already checks the table and the emptied setting. I'm extending it to wait until PulsaElektrik.cbProduk contains "XL 10000 (XR10) [10800/12000]" and ListrikPrabayar.cbProduk holds 6 items. That pins down both the new price text and that there are no duplicates. The test helper Klik also needs to catch exceptions raised in the invoked action and store them in Aplikasi.Galat, so a failure on the UI thread is visible to the test instead of being lost.